The OAuth connection string for the Dynamics CRM client should carry the redirect URI as its plain text, quoted by the builder like the user name, password and URL. Today it goes in as a URI object, so its form is uncertain and a URI with ';' or '=' may break the string.

When the CRM client connection is built, the code fills a DbConnectionStringBuilder with AuthType, ClientId, Username, Password, Url, RedirectUri, TokenCacheStorePath, LoginPrompt and RequireNewInstance. The comment above it relies on the builder to quote any value that holds a ';', '=', quote or edge space. Every other value is text or a simple setting, but redirectionUri goes in as the object itself, probably a Uri. How the builder renders a non-string value depends on its own conversion, so I can't count on the redirect URI being written and quoted the way the comment promises.

I'll pass redirectionUri?.ToString() so the builder receives ordinary text and quotes it like Url. The null-conditional keeps a missing redirect URI null. I expect a null value simply leaves the key out, as it probably does today, but that needs a check. A test should build the string with a redirect URI whose query holds ';' and '=', parse it back, and expect the same URI text under RedirectUri with the other keys unchanged.